The fire-potion test in LevelJobTests is unreliable. After the archer picks the fire potion from the potions drawer, the drawer closes with an animation, and the GUI ignores input while it plays. The test touches the ground right away, so the touch can be lost and the throw may never happen. The test should wait for the drawer to finish closing before it aims.

OpenPotionsDrawer already works around the same GUI lock when opening. It clicks the button, gets the panel's "showM" SGAnimation and loops up to 200 frames while IsPlaying() is true. Each loop sleeps 10 ms so the GUI clock advances, then calls EngineHost.Frame(Dt). The fire test then calls fire.OnClickAction, which probably starts the panel's "hideM" animation. It waits only for the archer to reach IDLE_POTION and then sends a touch on the ground. If the archer reaches IDLE_POTION before the drawer finishes hiding, the touch arrives while the GUI is still locked and is dropped.

I don't want to copy that loop, so I'll move it into a static helper that takes any SGAnimation and runs frames until the animation stops, still capped at 200 iterations. OpenPotionsDrawer will use it for "showM", and the fire test will use it for "hideM" on GameObject.Find("potionsPanel") right after the click and before RunUntil. A fixed frame count would be simpler, but it would depend on wall-clock time and animation length. Waiting on IsPlaying() follows the real state. The cap stops a stuck animation from hanging the run. If the animation never ends, the assertions after it will still catch it. The test comment should also say that the drawer closes after the pick, so the reason for the wait is clear.